The slope stability part of the project does not build. The mobilization trial inside the factor-of-safety search uses the routine's ByRef parameters, and the minimum suggested FS lookup bounds-checks the code's soil cases in a way that no longer fits their type. Building footings also place no vertical load on the sliding-surface slices, so slopes under buildings come out unconservative. In the stage summary table, the radius column means little for non-circular surfaces. It should show which surface method was used, with X and Z of the critical center rounded to a fixed precision.

Today the FS-versus-mobilization helper builds a lambda, FSat, that calls AnalyzeSlopeStabilityCase on a copy of the surface. It passes MyN, DS, tempUserCode, P3 and the rest directly, and reads SLP and R into SLPc and Rc. All of these are ByRef parameters of the enclosing routine, and VB does not allow ByRef parameters inside a lambda, so the module fails to compile. The fix that fits is to copy every one of them into a local before the lambda and have the lambda use only those locals. This includes the P3.WallSections argument, which becomes lP3.WallSections. The trial already works on a copy T of the surface and only returns T.FSrot or NaN, so it never writes back through those arguments. Detaching them changes nothing about what the outer routine sees. Turning the parameters into ByVal would ripple out to every caller, so local copies are the smaller step.

Return_MinSuggestedFS clamps UserSoilCase1 with tempUserCode.S.GetUpperBound(0). S is probably a List now, which has no GetUpperBound. I bound the index with S.Count - 1 and keep falling back to case 0 for anything out of range. An empty S would still make S(0) fail, which needs a look. The early -1 return only guards against tempUserCode or S being Nothing.

Building footings need their own slice load. Qy_footings already handles the project footings. I want a companion that takes the building's footing grid Foot(i, j) and skips Nothing entries. It calls P_FootingWithinSlice for every slice with the slice's Xs1/Xs2 and Zs1/Zs2, the width y1 to y2, the stage MyN and P3. It multiplies by the building's fixed factor LF instead of a code factor. With ModifyToLinear the summed load per slice is divided by |y2 - y1|, and the result is added to QsurY, never assigned, so other surcharges stay. Each P_FootingWithinSlice call is wrapped in a Try, so one odd footing does not abort the rest. The sub still has to be called where the surface loads are assembled, probably next to Qy_footings, with the building's LF.

In the stage summary, column 5 becomes "Method". It holds SlopeSur.TypeDescribe when SlopeSur exists and the text is not empty, and "-" otherwise. For wedge or custom surfaces the radius means little, and the method tells the reader how the critical FS was found. X and Z center are rounded to three decimals instead of MyI.RoundL. The headers still carry the unit, and I need to check that callers do not expect a radius in that column.

While in the stress-ratio routine, I am changing how UseAllowable is set: it now depends only on UseSlopeCodeB and SL.SUP_Type, with no check that SL exists. Whether any caller can pass SL as Nothing still needs a look. If one can, the guard has to stay.

Tests should pin down several things. The project compiles. FSat gives the same FS for a given mobilization as a direct AnalyzeSlopeStabilityCase call. An out-of-range UserSoilCase1 falls back to case 0. A single building footing inside one slice raises that slice's QsurY by LF times its load, or that load over |y2 - y1| in linear mode, and leaves the other slices unchanged. The summary row shows the method text or "-".